The test for the national-insurance inpatient settlement screen seeds patient Z0002 and then looks for that row after a refresh. The seeded inpatient record has no payment kind, so the screen's list can leave Z0002 out. The lookup then returns nothing usable, and the test fails in a confusing way or picks the wrong row. The seed should produce a patient the screen actually lists for the configured insurance interface, and a missing row should be reported plainly.

The setup inserts a zy_fzxxb row for Z0002 with zy_zyh, XX_YLZH, ZY_YYJE, XX_CYRQ and ybbs, but it leaves cf_fkfs empty. The screen, Frm国家医保住院结算管理, probably limits its list to inpatients whose payment kind is one of those set in CF_FKFSSET for the current interface. I should confirm that in the screen's query. If it does, Z0002 never reaches _bsZyxx after B刷新_Click. bs.Find then returns -1, and setting Position to -1 leaves Current pointing at some other row or at nothing. The assertions that follow then fail for a reason unrelated to what they test.

I could hard-code a payment kind name. That would tie the test to whatever the seed data calls it. It is sturdier to read MC from CF_FKFSSET where YBJK equals YbSetClass._ybSetModel.InterfaceType and store the first match in cf_fkfs. That way the row follows the same rule the screen uses. If no payment kind is configured for the interface, I fall back to an empty string so the insert still succeeds. The new check then makes the test fail clearly instead of silently using the wrong row. The test has to set _ybSetModel before this query, and that setup still needs a look.

I also add an Assert.NotEqual(-1, …) on bs.Find("zy_zyh", "Z0002") before the Position assignment. This makes "patient not listed" a failure in its own right. In a related ICD test, the GZ_YBICD10 row for I10.x00 is reseeded because another test's catalogue download can replace it. That is the same kind of problem: the test must not depend on shared data that another test can change.